On this form, the resize handling that works from the stored designed width and height does not agree with the values the close path uses. Both should see the same designed size, so controls scale correctly and the form closes consistently after a resize.

Right now savedSizes and savedLocations are plain int fields, kept apart from auim and auil. The comment I am writing ties them to the designed width and height that the resize and close paths pass as auim and auil. Probably nothing fills savedSizes and savedLocations in step with those, so anything that reads them gets zero or stale values. Some names around this are unclear, so I will go by how the values are used rather than by the names. I could copy auim and auil into the two fields wherever they are set, but that gives two sources of truth that can drift apart. Making savedSizes and savedLocations read-only properties that return auim and auil keeps a single store of the data.

The cost is that any code that assigns to savedSizes or savedLocations will no longer compile. I still need to search for such writes and either drop them or send them to auim and auil. A test should load the form, resize it, and check that savedSizes equals auim and savedLocations equals auil, that controls scale from the designed size, and that closing afterwards still behaves as it does now.